Building an item DTO for an item whose item_no has no row in t_bd_item_info crashes with a NullReferenceException when it reads the box packaging ratio. Such items should still come back, with package_ratio left at its default value, so the caller gets a result and not an error.

Today the method fills itemDTO from the source item, then looks up t_bd_item_info by item_no with FirstOrDefault and reads package_ratio straight off the result. When no matching row exists, FirstOrDefault returns null and the property access throws, so one missing master-data row makes the whole call fail. I'll keep the lookup result in a local, check it for null, and copy package_ratio only when a row is found. That way the field keeps whatever default it already has. I'm not switching to First or throwing a clearer error, because the wanted behaviour is to return the DTO, not to reject the item.

I'll also update the comment above the lookup so it says the field stays at its default when no row is found. Callers that use package_ratio probably need a look, in case a default value (likely zero) ends up as a divisor or a multiplier. A test should cover both cases: an item_no with an info row gets that row's package_ratio, and an item_no without one returns the DTO with package_ratio at its default and no exception.